The test driver's screen helpers give wrong answers in two ways. A pixel button's screen point is worked out from its world position alone, so a button seen by a camera that is not centred at the origin is tapped in the wrong place. Sprites already take the camera's position into account. Looking up objects by name, and describing what is on screen, also walk every known object, including ones that are probably not part of the loaded scene, such as cached templates. A name can then resolve to something the player cannot see. Taps and screen descriptions should reflect only the live scene, seen through its actual cameras.

`PointOf` has two near-identical orthographic projections. In the pixel-button branch it takes `go.transform.position` as is and maps x and y through the camera's `orthographicSize` and the screen aspect. In the `SpriteRoot` branch it first subtracts `c.transform.position`. The two disagree as soon as a camera sits away from x=0, y=0. The pixel-button path is the wrong one: an orthographic view is centred on the camera, so the object's offset from the camera is what matters. Today it works only because cameras made by `Make.OrthoCamera` sit at the origin in x and y. Any camera moved elsewhere would send taps off target.

Rather than patch one copy, I'll pull the projection into a single helper that takes the camera and the object. Both branches then return its result, so they can't drift apart again. The rabbit/menu branch uses its own input region, and the final `return null` stays as it is. Subtracting the camera's z does nothing to the result, since only x and y are used. One edge case: `pb.cam` is a `Transform`, so I still need `GetComponent<Camera>()` on it. If that transform has no camera, the helper would fail on a null camera. The existing guard only checks that `pb.cam` and `pb.packedSprite` are set. That is the same exposure as before.

The second problem is the object walk. `Find`, `Describe`, the text-typing helper in `Program` and the join-panel `Rows` in `OnlineTests` all iterate `Engine.AllObjects()`. Now that prefabs are cached and built off-scene, that set probably includes templates that are active but never placed. `Find` could return a template's "(Clone)"-less original, and `Describe` could list text nobody sees. I'll switch all of these to `Engine.SceneObjects()` so they only see what is live. I need to check that every caller still finds what it expects, especially `DontDestroyOnLoad` objects such as the connection, which should still count as being in the scene.

Tests should pin down three things. A pixel button under a camera offset in x or y should map to the same point as a sprite at the same place. A button at a camera's centre should map to the middle of the screen. `Find` should ignore a cached prefab that has the same name as a live object, and `Describe` should not list it.